The Aveva curve reader has no test for the simplest hole contour: a plain polygon whose segments carry no arc amplitude. We want a test pinning down that reading one returns every corner plus a closing point equal to the first, so later changes can't silently break it.

The existing tests for AvevaCurveReader cover the case where Read throws an ArgumentException. Nothing checks the ordinary path where every Contour2dTSegment2d is a straight corner with an empty Contour2dTSegment2dAmplitude2d. For such a contour, I expect Read to emit one point per corner and then append a copy of the first point so the hole is closed. I want that expectation recorded before anyone touches the reader's closing or arc logic again.

I'll build a 100 by 100 square from four corners using an identity Matrix3DS, the hole flag set to false, and a SymmetryTransform on the XZ plane. That keeps the matrix out of the picture. The test asserts exactly five points and that points[0].Point3D equals points[4].Point3D. I'm not asserting coordinates after the transform, because the XZ mapping isn't what this test is about. Only the test file changes.